The files in the Panda.Monitor.Infrastructure namespace still use the old block-scoped namespace form. That puts every type and member one extra indentation level deep. FenmeViaService is one of them, and so are the DeviceService partials and AcrossTableService. Other code in the project is moving to file-scoped namespaces, and the mixed styles make diffs noisy and the files harder to read. I want these service files converted to the file-scoped form, one level flatter. Behaviour must not change at all: same class, same constructor dependencies, same public methods, same results.

FenmeViaService is a primary-constructor class that takes IDeviceService and IDeviceMonitorConfigService and implements IFenmeViaService. It has three methods. GetMapTipInfo builds per-device-type field lists from the monitor configs, asks for real-time device info, and groups the rows by DeviceType. DeviceRealInfoNew saves the caller's page index and size, forces userAccess to true and pageSize to 0 to fetch everything, computes totals with DeviceService.Stat, and then pages the result itself. GetRunLogHistorys calls EquipmentDataReport once per query, in order, and collects the paged results. All of this is wrapped in a braced namespace block.

Nothing here is broken. The problem is that the infrastructure services are being normalized to file-scoped namespace declarations, and this file still has the extra nesting. The DeviceService partials and AcrossTableService are being converted in the same pass. Leaving this file out would keep the namespace styles inconsistent within the project.

The conversion replaces the opening namespace line with the semicolon form, removes the outer braces, and moves every line one level left. I'll leave the method bodies as they are, even where they could be tidied, such as the tuple assignment in DeviceRealInfoNew or the sequential awaits in GetRunLogHistorys. Mixing logic changes into a whitespace-only change would make it hard to review. Running the queries in parallel would also change ordering and load behaviour. That belongs in a separate change if it's wanted at all.

The edge cases are all about the language rules. A file-scoped namespace needs to be the only namespace in the file and has to come before any type declarations. This file has one namespace and no using directives at the top, so that holds. The target C# version has to support file-scoped namespaces. It probably does, since the class already uses a primary constructor, which is a newer feature. Partial classes such as DeviceService must keep exactly the same namespace in every part. Otherwise the parts end up as separate types, so I'll check that each converted partial still says Panda.Monitor.Infrastructure.

No other code needs to change, because the namespace name, the type names and the signatures stay the same. Testing is mostly a matter of the project still building and the existing tests still passing. If I add anything, it should pin down that DeviceRealInfoNew still pages on the caller's original pageIndex and pageSize after fetching everything, and that GetRunLogHistorys returns one result per query in input order.